Flash-page packets that carry a 32-byte settings chunk to the dongle declare a length one byte too large, so they do not frame as they should. The page number and payload need to survive a wrap-and-frame round trip, with the packet ending exactly on its CRC.

Both FlashData constructors set the length field one too high. The page-response constructor hard-codes 45, and the programming constructor uses 13 plus the page data length, which is also 45 for a 32-byte chunk. The declared length therefore runs one byte past where the packet's content really ends. A framer that trusts this field probably pulls in an extra byte or misplaces the trailing CRC, so the dowCrc read back no longer matches the bytes it should cover. The fix is to drop the offset by one in both constructors, giving 44 and 12 plus the data length. I change both so the programming and response forms stay consistent. I adjust the declared length rather than the serialisation, because the payload layout itself looks right.

The test should take a real 32-byte slice of serialized settings and build a FlashData for page 1. It then wraps it with SerialFramer.WrapRfPacket and processes it back through the same framer. The checks are that the framed data is 45 bytes, that pageNum and pageData round-trip, and that dowCrc equals CrcDow over the 42 bytes starting at offset 2. That CRC check ties the CRC's position to the end of the frame. Whether any other packet types carry the same off-by-one still needs a look.